Two lobby flows go wrong. When a game card comes back to the centre after its bet list was paged, it should show the list from the first record again, with the bet amount matching that record, not wherever paging stopped. And when a private-table invite is refused because none of the invitees has an account, the dialog should reopen so that Send works again and sends the same invitees.

Paging a card with plus and minus moves LobbyContoller.ins.i through selectedList. onClickGetList runs when a card arrives at the centre, and it probably rebuilds selectedList without resetting i, or without refreshing betAmount from the new first record. The player then sees a stale position. I want i set back to 0 and betAmount taken from selectedList[0].bet whenever the list is fetched. The test first moves i off zero with plus, then calls onClickGetList for the same card. It checks that i is 0 and that the shown bet equals selectedList[0].bet. Testing with the same card keeps the check on the reset and not on a list change. The existing player_6 filter check comes after this, so the reset must leave the filter buttons working.

For invites, the eight addresses currently go out as INVITE_USERS_IN_PRIVATE_TABLE. The refusal probably leaves sendButton disabled or clears the address fields, so the player cannot retry. The refusal should re-enable InviteDialogView.sendButton and keep the eight entries. The reply arrives asynchronously, so the test waits with game.Until for the button to become interactable. It records server.Received.Count before the retry, so that only a second request carrying all eight addresses counts and the first send is not mistaken for the retry.